The maps compatibility layer has misleading or meaningless names. The marker icon cache's key helper is named as if it produced a string, and several public camera, bitmap and map-lifecycle parameters and methods are called v, v1 or OnSavedInstanceState. Rename them so the API reads clearly and matches the platform's own naming.

In DefaultMarkerIconCache, both Get and Put call a private helper named GetStringFromMarker. It actually returns an int from HashCode.Combine over IconId, BackgroundId, Size, IconPadding, IconTintColor and BackgroundTintColor. The name is wrong twice over: the result is not a string, and it is derived from MarkerIconOptions rather than from a marker. I'll call it GetKey, because that is its only job and both callers store it in a variable called key. The method is private, so renaming it affects only this class. Behaviour stays exactly the same: same hash inputs, same collision caveat noted in the doc comment, same disposal on replacement. I'm not touching the hashing itself, because turning the key into a record or a full equality key would be a separate behavioural change.

The same cleanup runs through the related interfaces. The parameters v, v1 and point become hue, xPixel/yPixel, zoom, amount and focus. OnSavedInstanceState becomes OnSaveInstanceState to match MapView's own method name. That one is a public rename, so every implementer and caller needs updating. No new tests are needed, but the existing cache tests should still pass unchanged.